The report loader that fetches a registration card by its ISN reads the query response from the wrong place. It looks for the card under `source.data`, but the response nests it as `data.source`. So the card is never built: the loader either throws or returns nothing. It should read the correct node so the RC_23 fields fill in.

Right now the loader substitutes the ISN into the query and runs it through `ExecuteDynamicAsync`. It then checks `raw.source.data` for null and reads `isnDoc`, `docDate` and the other fields from that object. The response probably carries the document under `data`, with `source` inside it. If so, the outer node the code touches first may be missing, and since access is dynamic that fails at runtime rather than reaching the null check. Even when it does not throw, the method returns null instead of a filled `RC_23`. The fix is to swap the path to `raw.data.source`, both in the guard and in the assignment to `rc`. I also update the comment so it says which node is guarded and which one can still throw.

I keep the existing guard style: only the inner node is null-checked. A missing `data` node still throws, as the comment will state. I am not adding a two-level check, because that would change how callers see malformed responses, and whether a silent null is better than an exception for them still needs a look. A test should feed a response shaped `data.source` with `isnDoc` and `docDate` and assert that `Isn` and `docDate` are set. It should also check that a null `source` under `data` returns null.